Two problems in the add-in's utilities need fixing. When data is imported, the new Excel table gets a fixed name. A second import anywhere in the same workbook then clashes with a table that already exists and fails with an error message. Each import should get a name that no other table in the workbook uses, so repeated imports just work. Separately, SQL_FLOAT columns are bound as single-precision parameters. SQL_FLOAT is double precision, so values lose digits. It should map to double, the same as SQL_REAL.

The import code gives every new ListObject the literal name "CONNX Data Table1". Excel table names are scoped to the whole workbook, not to the sheet, so the second import into any sheet of that workbook collides. The failure surfaces only through the generic message box. I want a helper in AddInUtilities that takes the table being named, its worksheet and a base name. It walks every worksheet of the parent workbook and collects the names of all ListObjects except the table itself, so renaming a table never counts its own current name as taken. It then returns the base name with the lowest number from 1 that is free. Starting at 1 keeps "CONNX Data Table1" for the first import, which probably matters to existing workbooks. Filling the lowest gap, rather than taking max+1, stays simple and predictable. Other code that looks up a table by the exact name "…Table1" has to be checked. The edit pane probably does this for "QUANOZO Data Table1", and its comment about the shared name needs updating too.

On the type mapping, the existing comment already flags the oddity: SQL_REAL widens to Double while SQL_FLOAT narrows to Single. SQL_FLOAT is double precision in ODBC, so Single is simply wrong and loses precision. I'll map it to OleDbType.Double and rewrite the comment.

For tests, the existing theory row expecting Single for SQL_FLOAT must expect Double. A test of the naming helper should cover an empty workbook, a gap in the numbers, and a table keeping its own name.